The gateway setup grid has three problems. When more than one gateway is polled, every channel shows the measurement from the first gateway in the list, even if the channel belongs to a different IP address. The "same value" fill command does nothing useful on gateway-level rows, because it only handles channel rows. Address entry always clamps to 1..65536, even when base-one addressing is off, so 0 can't be stored and 65536 is accepted. Each channel should show its own gateway's data, fill should work on gateway rows, and address limits should follow the base-one setting.

In the measurement update handler, the code takes list[0] as the only wrapper and matches channels by SubunitID and ChannelID against that wrapper's Data. With several gateways, a channel on a second IP either gets null or, worse, picks up a same-numbered channel from the wrong device. I'll look up the wrapper per channel with FirstOrDefault on IPAddress equal to chnl.IPAddress, then do the same Subunit/Channel match. Because a gateway may not have answered yet, the wrapper or its Data can be null. So I'll use null-conditional access and pass null to UpdateMeasurement, which the existing comment already says means no match. A pre-built dictionary by IP would also work, but the lists are small, so a linear lookup keeps it simple.

For the "same value" menu, the loop skips read-only cells and then casts DataBoundItem to ConfigGWChannelInterim. Gateway rows bound to ConfigGW fall out there. I'll add a branch before that cast. When the row's item is a ConfigGW, it parses the menu value via TryParse using the column's DataPropertyName, assigns the result to cell.Value, and continues. I assume TryParse already handles ConfigGW property names, and that still needs a look. I'm not adding a check on the parse result there, which matches how I'd expect the channel path to behave, but that deserves checking too.

In the address parser, min1 and max1 are fixed at 1 and UInt16.MaxValue + 1. I'll make them depend on isBaseOne: 1..65536 when it is set, 0..65535 otherwise. The base-one shift after clamping stays as it is, and I'll update the comment to match.

Tests should pin these behaviours. Two gateways with overlapping channel IDs should each show their own readings. A gateway missing from the list should yield null. Hex and decimal input at 0, 65535 and 65536 should clamp correctly with base-one both on and off. The fill command should set values on ConfigGW rows.